The indicator selector drawer and its related chart widgets have bare layout numbers spread through the code: sizes of 16, gaps of 6, a 0.5 px overflow tolerance, opacity values, trade-marker offsets. Some of these values have to match across files to lay out correctly. They should have meaningful names so they stay consistent and can be tuned in one place. Nothing should look different to users.

Right now the gap between elements inside an indicator row appears in two places. It is the literal 6 used as the row's `Spacing`, and a separate literal 6 multiplied by `visibleTrailingCount` when the available name width is computed. If someone changes one and not the other, the name measurement drifts from the real layout, and tooltips or font shrinking kick in at the wrong point. Other literals have the same weakness: the 16 px checkbox host, the 0d opacity on the source row during a favourite drag, and the 0.5 tolerance in the overflow check. I'll replace each with a named constant, and where two places must agree, both use the same one. I'll do this across this file and the other drawer and trade-marker files, instead of fixing only the 6 pair. The literals that stay, such as the 20 px action buttons and the corner radius, I'll leave alone for now.

This should not change behaviour, so every constant must keep its current literal value. The overflow comment still says 0.5 px, so the tolerance constant has to stay at that value or the comment must be updated too. I still need to check which partial class or shared file should hold these constants, so that all the files can see them. Tests should pin the boundary cases. A full name width exactly equal to available plus tolerance shows no tooltip, and anything just above it does. The drag source row's opacity and the row height should also keep their current values.